Some names in the character view's setup and sight code mislead readers. The layer mask shared by attack and sight has an unclear name. The door lookup in SightOnManagement stores friendly doors under names that say "enemies". The turret-like improvement view calls its projectile-type string a "log message". A redundant float cast on health capacity also adds noise. Please make these names say what the values are, and drop the needless casts. Behaviour must not change. The aim is that the next person reading the AI and health setup is not misled about what each value means.

In the character view's show path, health is reset to full with an explicit (float) cast on model.HealthPointCapacity. Then a bit mask is built from the "Obstacle", "Characters" and "DoorObstacle" layer names into a local called jSelfAttackTargetLayers. That mask goes to AiController.InitializeAttack for non-worker roles, and the same value goes to SightLogic.Initialize. The name's prefix is unclear and hints at nothing about its use. What the value actually is is the set of layers that attacks and sight target, so attackTargetLayers says that plainly.

SightOnManagement is the worse case. Its own comment says it asks for the nearest friendly door, and it calls SightLogic.GetNearestFriends with Model.Faction. Yet the result is stored in a list named enemies and cast into enemyView. Anyone skimming the management path next to the battle path would reasonably think it targets hostile doors. Renaming these to friends and friendView makes the variables match the call and the comment. The count check, the cast to IUpdatableView and the ObstacleView lookup stay exactly as they are.

The improvement view has a matching problem. The string picked by the switch on Model.Template.name ("Cannon", "Bullet", "Grenade", with "Bullet" as the default) is passed into the attack initializer in the same position where the character view passes the literal "Bullet". It looks like a projectile kind, not something written to a log. So I want to call it projectileType and adjust the comment about the fallback case to match. That file also has the same redundant float cast on HealthPointsCapacity going into Health.Initialize. Treating both views the same way keeps them consistent.

On the casts: dropping (float) only compiles if the conversion happens implicitly anyway, either because the capacity is already a float or because it widens implicitly. Either way the stored value and the argument passed are the same as before, so this is cleanup only. I considered going further, for example pulling the layer-mask construction into a shared helper or touching the mask loop itself. That would mean changing behaviour or structure in what should be a pure rename, so I'm keeping the loop body byte-for-byte apart from the variable name. All renames are locals, so nothing outside these methods references them. I'll still search the project for any stray uses, for example in comments.

Since nothing should behave differently, a test should pin down that after Show a character's HealthPoints equals its capacity. It should also check that the attack and sight initializers receive the same layer mask as before. SightOnManagement should still return false when no friendly door is found and otherwise continue to the ObstacleView handling. For improvements, each template name should still map to the same projectile string, with unknown names falling back to "Bullet".